The workflow step that splits a flow into parallel branches still sits in the old ObteTo.Telvino namespaces and calls TelvinoGlobals. The rest of the workflow code now lives under ObteTo.Gdm, so this file no longer fits the product and may fail to build. It should use the Gdm names too.

This step's file declares itself in ObteTo.Telvino.Workflow.Steps. It imports ObteTo.Telvino, its Controls, Extensibility and Workflow.JbpmXml. When the user adds a branch transition, it asks for the transition name through TelvinoGlobals.InputBox. The sibling step files (Start, End, activity, the drawing helpers and the argument classes) are all moving to ObteTo.Gdm.Workflow.Steps, and other workflow files already use ObteTo.Gdm. If this file is left alone, it is stranded in a namespace that no longer matches. Its types would then probably not resolve against the renamed assemblies.

I'm doing a straight rename here instead of adding aliases or a compatibility shim. The whole product is switching names, and keeping a second namespace around would just spread the confusion. The InputBox call should go to GdmGlobals. I still need to check that GdmGlobals.InputBox keeps the same signature, including the ref string and the DialogResult return, and that nothing else in this file still refers to Telvino. A build of the workflow project is the real test. After that, I'd quickly add a parallel branch by hand to confirm the name prompt still appears and that the name the user types ends up on the transition.